The local list names in the state-transition publish method (trunkChain, exitChain, enterChain) are wordier than they need to be and don't read like the rest of the method. I'd like them shortened to trunk, exit and enter. Behaviour must not change: the same events reach the same objects in the same order.

The method declares three lists, trunkChain, exitChain and enterChain, and hands them to BuildStateChains to fill. It then publishes exitEvent on the exit list and enterEvent on the enter list, and both of those always run. If only one side reports a handler, the unmatched event is also published along the trunk list. The "Chain" suffix adds noise without adding meaning, so I'm renaming the lists to trunk, exit and enter. The surrounding comments already say "trunk, exit and enter lists", so the code will match them.

This is a purely local rename, and the logic stays exactly as it is. Every use goes through the same publish calls and conditions, so nothing outside the method is affected. I need to make sure the new names don't collide with a parameter, field or other local in scope, such as the from, to, exitEvent and enterEvent parameters; I think they don't. I'll keep hitEnter as var to limit churn. No new test is needed. Existing tests that check exit and enter dispatch, including the fallback that publishes the unmatched half to the trunk, should pass unchanged.